When listing the attached USBDM probe fails partway, for example if no device is found, opening fails, or reading the description or serial returns an error, the error is thrown but the library is left initialised and possibly with the probe open. Later calls, including a device read, may then hit a stuck or busy library until the application restarts. I want the device listing to always close the probe and shut the library down when any of its calls fails. The original error must still reach the caller unchanged, and the successful path should behave as it does today.

Today FindUSBDMDevices calls USBDM_Init and then runs a straight sequence of library calls, each wrapped in CHECK: find devices, open device 0, get BDM information, description and serial, then USBDM_Close and USBDM_Exit. CHECK turns any non-OK code into an Exception carrying the library's error text. So if any call between Init and Close fails, the exception leaves the method and neither Close nor Exit ever runs. The library stays initialised, and if Open succeeded, the probe stays open.

My fix is to put everything after Init inside a try block and add a catch. The catch calls USBDM_Close and USBDM_Exit without CHECK and then rethrows with a bare throw, so the caller gets the original exception and stack. Init stays outside the try. If Init itself fails there is nothing to undo, and calling Exit on a library that never started is not something I want to do. I'd like this cleanup to match how the read path handles failures, but that still needs a look to confirm.

A finally block looks like the obvious alternative, but it fits badly here. On success I still want Close and Exit to go through CHECK, so a failing close is reported. On failure, checking them would let a cleanup error replace the real cause. With finally I would need a flag to tell the two paths apart. The catch keeps the success path exactly as it is: checked Close and Exit, then return the string. Only the failure path does unchecked cleanup.

There are edge cases around repeated cleanup. If FindDevices or Open fails, Close is called on a probe that was never opened. Its return code is ignored, so that is harmless as long as the library tolerates it. If the checked Close or Exit inside the try fails, the catch calls Close a second time, and Exit a second time only if Exit was the call that failed. Again the results are ignored and the original exception is rethrown, which is what I want. I also update the summary to say the library is closed and exited even when a call fails.

For a test, the thing to pin down is this: when a call after Init fails, Close and Exit are still invoked, and the exception that reaches the caller is the one from the failing call, not from cleanup. Writing that test depends on whether the usbdm_Imports calls can be replaced with a fake. If they can't, this probably has to be checked by hand with the probe unplugged: the listing should fail cleanly, and a later listing or read should then work.